Pausing, going home from the pause dialog and finishing a level each show the ad more than once, and an AdMob interstitial also appears at startup with nothing having asked for it. Each of these events should show exactly one ad, and startup should show none.

Today `Game_UI` calls `AdManager.showUnityAd()` when the pause dialog opens and when a level completes, and calls `AdManager.showAdMobAd()` after `Application.LoadLevel(0)` on the home button. These same events probably already lead to an ad through other code, so the player sees a duplicate. I am removing the direct calls here instead of guarding them with a counter. I still need to check that the remaining path fires exactly once for pause, home and level complete.

The startup interstitial comes from `AdManager.HandleInterstitialLoaded`, which shows every interstitial as soon as it loads, including the one preloaded in `Start`. I am adding a static flag that only `showAdMobAd` sets. The load handler shows the ad and clears the flag only when the flag is set, so the preloaded ad stays cached for the fallback in `showUnityAd`.

The tests should clear the output just before each action. They should assert that pause shows exactly one Unity video, home shows exactly one AdMob interstitial and finish shows exactly one Unity video, and that boot shows no interstitial. They should also match ad lines exactly, not by prefix.